When a player speeds up construction with a speed-up item, the prop-using window sometimes asks for one item more than the remaining build time needs. For example, 100 seconds left with a 60-second item asks for 3 instead of 2. The suggested count should be the smallest number of items that covers the gap, so players do not waste items.

In BuildInfosMgr, when propTime exceeds gapBuildTime, the code works out needPropCount as the ceiling of gapBuildTime divided by buildProp.value, but it adds 0.5 before rounding up. Rounding up already covers any leftover fraction, so the extra 0.5 pushes the result up by one whenever the fractional part is zero or above one half. For 100/60 that gives ceil(2.17) = 3, which is one too many. It also overshoots exact multiples: 120/60 becomes 3. I drop the 0.5 and keep a plain CeilToInt of the float division, which is the true minimum. I also update the comment to describe the new behaviour.

The same count feeds both the window and the "##1206" message, so both stay in step without further edits. A test should pin down 100/60 giving 2, 120/60 giving 2, and 1/60 giving 1. Large values may want a check for float precision, or integer ceiling division. Whether other call sites compute the count the same way still needs a look.